The game's sound setup cannot load its audio. The Sound component asks for audio files named GameAudio under Content/Audio. The XACT project that is actually built produces RecallSpace.xgs, "Wave Bank.xwb" and "Sound Bank.xsb". Sounds and background songs should load from the files the project really produces, so audio works again.

The Sound constructor builds the AudioEngine, WaveBank and SoundBank from hard-coded paths: Content/Audio/GameAudio.xgs, .xwb and .xsb. The XACT project outputs RecallSpace.xgs for the global settings. The wave and sound banks keep their default names, "Wave Bank" and "Sound Bank". So the GameAudio files are probably missing at runtime, and loading fails as soon as a Sound is built. The fix is to point all three constructors at the real output names and to update the class summary so it names the right project.

I could rename the banks inside the XACT project to match the code, but the built content already uses these names. Matching the code to them is the smaller change. The bank names contain spaces, which is fine inside a path string. The cue names used by PlaySound still need a check against the RecallSpace sound bank. A smoke test should construct a Sound and play a known cue without a file-not-found error.